Any signed-in user in a tenant can currently read or change another person's domicilio (address) just by passing its id. The only check is that the record belongs to the tenant. Several person lookup endpoints (find by identification, the external person list, GetPerson2 and GetPersonForEdit) also have no permission requirement at all.

Domicilios should be reachable only by two kinds of user: staff who may edit domicilios, and the external user linked as the supplier for that person. The person lookups should need the people permission.

Right now the domicilio method near the top of this service loads the record by input.Id. It rejects it only if it is null or its TenantId differs from the current tenant. Nothing ties the caller to the person who owns the address. I can't just put AbpAuthorize on this method, because external suppliers without staff permissions still need to manage their own addresses. So the check has to be per record. I'll let the call through if PermissionChecker grants "People.Permissions.Domicilios.Edit". Otherwise a supplier must exist whose PersonId equals domicilio.PersonId and whose ExternalUserId equals AbpSession.UserId. The null test comes first in the condition, so the PersonId access is guarded. A rejection throws the same Domicilio.Msg.NotFound as a missing record, so callers can't tell "not yours" from "doesn't exist". The sibling domicilio service and the supplier document and bank account services need the same owner-or-permission rule, and I'm applying it there too.

The person lookups are different. FindPersonByIdentification, GetExternalPersonForUIList, GetPerson2 and GetPersonForEdit look like staff-facing screens, so I'll gate them with AbpAuthorize on "People.Permissions" rather than a per-record check. Whether any external-user screen relies on them probably still needs a look. Tests should pin down four cases: the linked external user succeeds, an unlinked external user gets NotFound, a user with the edit permission succeeds, and the lookups refuse callers who lack "People.Permissions".